In the level editor, a placed enemy's search radius can't be seen, so there is no way to judge how far it will look for the player. An enemy also can't be turned edge-on and back. Designers need both to place enemies sensibly. The radius should show as a disc sized to it, and enemies should switch between facing and edge-on.

Each enemy has a searchRadius on its Enemy component and a child object named "visual-radius". That disc's MeshRenderer has to be switched on, and it has to be scaled so its diameter, twice searchRadius, matches the radius. I change only the x and y scale and keep the existing z, so the disc stays flat. Some enemy prefabs may lack the child, so a missing "visual-radius" is skipped quietly rather than failing.

For turning, Enemy already offers setPerpendicular and isPerpendicular. I flip the flag, then rotate 90 degrees in world space, or -90 when the enemy turns back, so two toggles bring it back to where it started. The rotation has to follow the flag so the two never disagree. A test should check the scale for a known radius and that two toggles restore both the rotation and the flag. Where these are called from, and whether save and load keep the perpendicular state, still needs a look.